Several match tests only check the visible result: a player leaving, a win, a capture-point victory. A run that logs errors along the way can still pass, so a failure in the networking or end-of-match flow stays hidden until it shows up in play. These tests should also fail whenever the captured log contains an error line, so that a clean outcome means a clean run.

The match tests drive a full game through the engine and then assert on state: `Match.GetNetworkPlayer(carol.ID)` being null once she leaves, `Match.didWin`, `Match.winningTeam` equalling `Match.OwnerPlayersTeam`, and the GameOver page showing "resultText = Victory". The test base collects the log in `Output`, and these assertions never look at it. A callback that throws or logs "Error:" during disconnect handling or match end therefore goes unnoticed as long as the final state happens to come out right. I'm adding `Assert.DoesNotContain("Error:", Output)` at the end of the player-leaves test, the two victory tests and the capture-point test. This catches any logged error over the whole run, not just the paths I can think of. It is better than adding more state assertions for each failure mode. The check goes last, so a wrong outcome still fails first with the more specific message.

In the DesertMap spawn test, `Assert.True(PhotonNetwork.room != null, Output)` only served to dump the log when the room was missing. I'm dropping it. The next line, `Assert.Equal("myRoom", PhotonNetwork.room.Name)`, still fails when the room is null, though with a null-reference error instead of the log dump. Other test files are being tightened at the same time. Whether these runs currently log anything matching "Error:" still needs a look, because if they do, these tests will start failing until the source of the error is fixed.